Several window views build their list rows by hand: the duel fish list, the config list, the ranking list and the gear row helper each create a named GameObject, parent it, attach a TextContent and sometimes a button. Each does this its own way, so the copies drift apart. The row and button building should live in one shared place, so every list behaves the same and later changes happen once.

In this duel fish window, each element in model.Elements becomes a GameObject named after its index. It is parented under fish and given a TextContent whose text is the fish Id, plus optional championship and perk labels from Lockit. A child "choose" GameObject with a Button is then created by hand. The config window already has its own private AddButton for the same job, and the ranking window and the gear row helper repeat the same three row lines. I am moving that into a static Rows helper in Assets.Code.View.Windows. Rows.Add takes a container, name and text and returns the row, and Rows.AddButton takes a row and name and returns the Button. I am not promoting the config window's private AddButton, because row creation is duplicated too and both belong together.

Here the concatenated label goes in unchanged as the text argument. The clicked handler, with its choosing guard and captured slot, stays as it is. The config window drops its private AddButton, and the gear helper needs a using for the Windows namespace. A test should check that the row name, parent and text match the old behaviour, and that "choose" is still a child of the row.